The TNEF parsing settings code keeps its "locked by" and "access level" XML references as generic XmlNode. That makes it awkward to treat them as the elements they really are, for example to read or set attributes, without casting. Please type these references as elements so the settings export and import code can work with them directly and stays consistent with the related code.

In the TNEF parsing section there are three groups of local state. They cover plain TNEF parsing, the webmail-only variant and the extract-attachments-only variant. Each group holds a LockedBy and an AccessLevel reference declared as XmlNode and initialised to null, next to a properties string and a bool flag. Whatever later fills and uses these probably builds or finds XML elements and needs element-only members such as SetAttribute or GetAttribute. As XmlNode, that takes casts or leaves a type mismatch. I'll narrow all six declarations to XmlElement and leave the strings and bools alone.

The other option is to keep XmlNode and cast wherever element behaviour is needed. That spreads casts around and hides the intent, so I prefer the stronger type. The null starting values stay valid. I still need to check each spot where these variables get assigned. If one comes from something that returns XmlNode, such as SelectSingleNode, it now needs an explicit cast or an "as XmlElement" check, and a non-element result must not slip through. The helpers that take or return these references in other files have to agree on XmlElement. A test should round-trip the three TNEF settings with lock and access-level data and confirm the same XML comes out.